When the app shows a message box, for example an error or notice during sign-in, the box has no owner window. It can open behind the sign-in prompt, especially when the prompt is set to stay on top. It can also end up detached from whatever the user is looking at, so users miss it or think the app has hung. Message boxes should open over and be owned by the window that is currently active. If no window is active, they should still appear as they do today. This needs to work for both the WPF and the Windows Forms prompts.

The shared Gui helper currently contains the binding base class that raises PropertyChanged, and apart from the WPF-only GetWindowHandle it has no way to find a window to own a dialog. A plain MessageBox.Show with no owner creates an unowned top-level window. The Windows Forms sign-in prompt sets TopMost from displayTopmost, and the WPF prompt probably does the same. In that case an unowned box can sit underneath the prompt and be hard to find.

I want a single helper that finds the active window and passes it as the owner. The nearby code suggests Form.ActiveForm, but that only sees Windows Forms forms in this process and misses the WPF prompt entirely. Taking a WPF Window and using the existing window-handle helper would pull WPF types into this file. The WPF-only partial exists to keep those types out, and callers would also have to know which window is up. So I will call GetGUIThreadInfo with thread id 0, which reports on the foreground GUI thread and returns its active window handle whatever UI framework created it. The struct's cbSize has to be set to its marshalled size before the call, so I'll give the struct a small factory that does that. The caret rectangle uses System.Drawing.Rectangle, which has the same four-int size as RECT, so the layout stays correct. Its fields would read as width and height rather than right and bottom, but nothing uses the caret. MessageBox.Show needs an IWin32Window, so I'll add a tiny wrapper around the raw handle.

Edge cases: if user32 cannot be loaded, I catch DllNotFoundException and fall back to Form.ActiveForm's handle, or zero when there is no active form. If the call fails or nothing is active, the handle stays zero, and then I show an unowned box exactly as now rather than passing a zero owner. I'm not checking the return value, because a failed call leaves the zeroed handles in place and that already leads to the unowned path. This file now needs the InteropServices and Windows Forms usings. The project probably already references System.Windows.Forms and System.Drawing for the Forms wizard, but I'll confirm. Existing MessageBox.Show call sites elsewhere will need a look so they can move to the new helper.

Tests should check that the factory sets cbSize to Marshal.SizeOf of the struct, and that the wrapper returns the handle it was given. They should also cover that a zero active handle leads to the unowned overload while a non-zero one is passed as the owner, and that the parameter defaults match those of MessageBox.Show.